The module that holds the allocation helpers, the vector transform and the program entry point is hard to read. Calls are full of casts that convert a value to the type it already has, a transform declares locals in a scattered order, and Main assigns the main window twice through a temporary before use. Reviewers lose time proving that each cast and temporary does nothing. I want this code reduced to its plain form so the real logic stands out. Behaviour must not change at all: same values, same frees, same disposal of the window on normal exit and on exception.

Most of the noise in this file is casts that change nothing. The Free* helpers for uints, vertex formats, tree nodes, object pointers, strings and vertex collections all end with delete((void*)_Ptr), and the catch blocks that undo a half-built element call delete((void*)_Obj, (void*)_Obj) or delete((void*)_Ptr, (void*)_Ptr). In C# every pointer type converts implicitly to void*, so the explicit casts add nothing to overload resolution or to the value passed. Dropping them leaves the same call. Likewise, the loop that fills a buffer with -999999 writes through *(float*)_Ptr even though _Ptr is already a float*.

GetModelIndex reads the value GetOrInsertValue returns through an (int*) cast and then converts it to uint. GetOrInsertValue probably already returns int*, and I need to confirm that before I drop the cast. If it returns something else, such as void* or byte*, then removing the cast either fails to compile or changes how wide the read is. The goal is for (uint)*GetOrInsertValue(...) to read exactly the same four bytes with the same int-to-uint conversion as before.

The matrix-times-vector helper declares _New_val_z and _New_val_x uninitialised and then assigns them after _New_val_y. I want to declare and initialise all three in x, y, z order. The important thing is the ordering relative to the writes. The comment says every component of v is copied before anything is written to _Out, so the result stays correct when result and v are the same vector. All three loads must stay ahead of the first store to _Out[0]. I'm only reordering the reads among themselves and leaving the arithmetic untouched, so that aliasing guarantee holds.

Main is the other spot. It declares mainWindow as null, constructs newWindow, and only inside the try copies it into mainWindow. It then passes the window to Application.Run with a cast to Form and disposes it through a cast to IDisposable. The constructor runs before the try either way, so mainWindow can never be null in the catch. I can construct straight into mainWindow and drop the temporary. WindowMain presumably derives from Form, so the Run cast is an upcast the compiler does on its own, and Form exposes Dispose publicly, so the IDisposable cast is unnecessary too. I'm keeping the try/catch with the bare throw and the trailing Dispose, not switching to a using block. The comment explicitly describes disposing on both paths and keeping the original stack trace, and the existing shape already does that. Restructuring adds risk and doesn't make it clearer.

Edge cases are mostly about type identities. If any of these delete calls had an overload taking a typed pointer, removing the void* cast would pick that overload instead. I should check the delete overloads before relying on the implicit conversion. The same goes for any WindowMain member that might hide Dispose: if WindowMain declares its own Dispose with new, calling it directly is not the same as calling through IDisposable. That needs a look too.

Nothing outside this file should need to change, since no signatures move. To check the result, I'd confirm the module builds and that GetModelIndex returns the same index for a known model name. A test calling the vector transform with result and v pointing at the same memory should give the same output as with separate buffers. The fill routine should still write -999999 into every slot. The main window should be disposed exactly once when Run returns normally and once when it throws.